The test helper that zips and encrypts a folder takes a compression-level argument, but every test passes 9. The extra parameter adds noise to each call and suggests the level is something the tests vary, which they do not. Simplify the helper so callers give only the folder and the password, and keep the round-trip and wrong-password tests behaving exactly as they do now.

Right now the private Encrypt helper takes Folder, Level and Password. It hands Level straight to ZipCompressor.Compress along with two true flags, then encrypts the resulting .mmc file into a .mec file. Both callers pass 9: CopyFolderComesBackByteForByteThroughZipAndEncryption and WrongPasswordThrowsAndWritesNothing. Nothing in these tests exercises another level, so the parameter only makes each call site look configurable when it isn't.

I'll drop Level from the signature and pass 9 directly to Compress inside the helper. That keeps the value the tests already use, so compression behaviour and the asserted status count of 3 files stay the same. I could keep the parameter with a default of 9, but that still invites callers to tweak something no test checks. Hard-coding it states the intent plainly. If a level-specific test is needed later, it can call ZipCompressor itself. The two call sites just lose the 9 argument. No other helper in this file is touched, and the existing assertions keep pinning down the byte-for-byte round trip and the wrong-password behaviour.